The Player and PlayerInput scripts are hard to read in a few places. There are one-letter and meaningless local names such as f, k and ny, and SetItemCursor has parameters named vector2 and auto. There is also a stray double semicolon and a redundant ternary. I want these tidied so the code says what it means, with no change to gameplay behaviour, facing, cursor handling or saving.

In Player, the load path reads the saved facing into a local called f and calls Flip() only when it differs from facingRight. Renaming it to savedFacingRight makes that comparison read clearly. The wall check assigns hit.collider != null ? true : false, which is just the comparison itself, so I can assign the boolean directly. The Awake-style setup has a harmless extra semicolon after GetComponent<Animator>(). In PlayerInput, k is the horizontal distance to the interactive object and becomes distanceX. ny is the INeedItem cast and becomes itemNeeder. SetItemCursor's vector2 and auto become hotspot and cursorMode.

I'm only renaming things and dropping the extra semicolon and the redundant ternary here. Restructuring would be riskier. SetItemCursor still ignores both arguments and always centres the hotspot with CursorMode.Auto, and I'll reword its comment to use the new names. Renaming parameters doesn't affect positional callers, but any call using named arguments would break, so callers still need a look. The behaviour to check is that the facing flip on load, the 0.3 sprite-width look-back threshold, item refusal and wallAhead all act exactly as they did before.